Sitemap generation writes page URLs into the loc element exactly as they are. A URL with a query string containing & therefore yields malformed XML that parsers and search engines reject. The URL should be written escaped in the XML, so that reading it back gives the original address.

The sitemap builder puts each entry together by plain string concatenation. The URL from fd.URL goes straight between the loc tags, along with the lastmod date, the changefreq of daily, and strPriority. Any &, <, >, quote or apostrophe in the URL therefore ends up as raw markup. Query strings such as a.php?b=1&c=2 are common, and XmlDocument.LoadXml fails on a bare ampersand. Only the URL can carry such characters. The date is built from numbers, and priority and changefreq come from fixed or numeric values, so the fix only needs the URL value.

I'll wrap fd.URL in System.Security.SecurityElement.Escape. It is built in, escapes all five XML special characters, and works inline without switching the whole generator to XmlWriter, which would be a larger rewrite. A test should add a URL with b=1&c=2, load the output with XmlDocument, and check that the loc text reads back as the original URL. A plain URL should still produce the same content as before.